The Classements tab can't tell players why it is empty. When the site can't be reached and when it answers that no server is open at the moment, the panel shows the same thing, so players can't tell a network problem from a quiet server. Opening the tab should also fetch fresh rankings. The Parrainage tab reloads on every click even when its data is recent, while other panels wait until theirs is stale. Signing in after the launcher is already unlocked should bring the open tab, votes, gifts and shop up to date without a restart.

Right now, selecting a tab in the main switch always reloads Parrainage. There is no case for Classements, so opening that tab fetches nothing. Votes already use a timestamp, `_votesLe`, and a `FraicheurDesPanneaux` window to avoid reloading too often. Parrainage should follow the same rule. I'll guard its case with `DateTime.UtcNow - _parrainageLe > FraicheurDesPanneaux`. `ChargerLeParrainageAsync` sets `_parrainageLe` only after its preview and lock checks pass. So an attempt that was blocked leaves the timestamp as it was, and the next click tries again, which is what I want.

The main problem is the rankings. `_rankings.GetServeursAsync()` can return two different kinds of nothing. A null result means the site didn't answer. An empty list means the site answered and no server is open. I want to keep that difference, so I'll hold it in a field `_etatDesServeurs` with three states: `SiteInjoignable`, `AucunOuvert` and `Connus`. I could pass the list down to `MontrerLesClassements` instead. But the display can be deferred while the window is hidden, through `_classementsEnAttente`, and the answer still has to be correct when IsVisibleChanged replays it. A field is the simplest way to carry it across that gap. I'll start the field at `Connus` so nothing says "no server" before the first fetch.

When servers come back, I replace `_serveurs`. If the current `_serveurActif` is no longer in the list, I fall back to the server flagged `ParDefaut`, or to the first one. When the list is empty, I still call `PoserLesServeurs` with the empty list and 0 so the selector clears. Then `MontrerLesClassements(null)` shows `MontrerAucunServeurOuvert`. When the result is null, I keep the old `_serveurs` and the old active server and go through `ChangerDeServeurAsync`. Whatever `GetAsync` returns there goes to `Show`. If that is null, the panel has to show its unavailable state, and I still need to check that `Show` handles null the way the `!` assumes. `ChangerDeServeurAsync` also refreshes the home portals when the Accueil tab is active, because they follow the selected server.

Signing in is the other case. A saved session can open after the gate is already unlocked. In `SuivreLaSession` I only act when `IsSignedIn` differs from `_amisEnSession`, which means a real change. On that change I hand the friends panel either `_amis` or null. When the session opens, I arm the shield. Then, only if `_deverrouille`, I re-run the open tab, check votes now, and force-refresh the gifts and the shop. If the gate is still locked, unlocking will load those anyway.

The methods around this also sit in the same block. `RafraichirVoteBadgeAsync` keeps its freshness check, and `RefreshEarnNudge` caps the badge at "9+" and builds the tooltip. `NotifierVotesDisponibles` skips the first reading when the launcher is in front. `RafraichirSoldeAsync` pushes the site balance into the session. `RelireLesDirectsAsync` and `PoserLesDirects` read the streams and set the home pastille, also capped at "9+". Opening the Boutique tab should also be recorded through `_mesuresBoutique?.Onglet()`. The null-conditional matters because the shop measures may not be set up yet.

Tests should cover four cases. An empty server list must give the "no server open" message and an empty selector. A null list must keep the previous servers and active id and not show that message. An active server that is missing from a new list must switch to the default or first one. A hidden window must defer the display and later show it with the state recorded at fetch time. For Parrainage, a second click within the freshness window must not reload.